Several local names in the gift wheel view do not say what they hold, and that makes the code harder to read and easy to misread. The constant holding the wheel texture's pixel size reads as if it were the texture itself. The saved subtitle colour is named like a pulse value. The angle within a segment carries a vague numbered name. These names should describe their meaning, so that readers can follow the drawing code without tracing each value back. Behaviour must stay exactly the same.

Right now GiftWheelView has a constant `WheelTexture` set to 512, which is passed to `Draw` as the size of the wheel image. There is also a field `_wheelTexture` that holds the actual texture, so the two names clash and read as the same thing. In the label drawing code, `pulse` stores the subtitle's text colour before the Waiting state replaces it with a lerped colour, and it is used afterwards to put that colour back. The name makes it sound like the pulsing colour, when it is really the previous one. In the per-pixel segment code, `across2` is the angle measured from the start of the current segment, and `toBoundary` uses it to get the distance to the nearest segment edge.

I am renaming these to `WheelTextureSize`, `previousColor` and `angleInSegment`. Adding comments instead would leave the misleading names in every place they are used. Renaming the `_wheelTexture` field would fix the clash from the other side, but the field really is the texture, so the constant is the name that should change. Other views in the project get the same kind of cleanup at the same time, and those are handled separately.

Each rename has to reach every use. The constant appears in its declaration and in the `Draw` call. The colour is read once and written back once. The angle value is used twice in the `Mathf.Min` call. Before building, I will search the file for any remaining `WheelTexture`, `pulse` or `across2` that is not part of `_wheelTexture`. No behaviour changes, so a test only has to confirm that the wheel still renders its segments the same way and that the subtitle colour is restored after the waiting hint is drawn.